The conversion code in this file no longer builds against the current session manager and utility library. Their enums now use new member names: DSP types, QSM result codes, table indexes and tool policies. The converter helper class has also moved to a different namespace, and a few namespaces this file imports are stale. Please bring the file in line with the current API without changing what the conversions do. Module-definition handling, duplicate detection and the "not found in session" report must keep behaving as they do now. The conversion utility has to compile and keep producing the same summaries.

This file adds module definitions to the session and loads AVS XML module files through AvsFileParser. It reports duplicates and parse errors into ConversionSummary. It also builds a report of modules and params that are not found in the session, and it checks each param's tool policy against either the calibration view or the RTC-only list. All of that is written against enum members that the library no longer exposes under those names. Examples are DSP_TYPE.ADSPType, QSM_RESULT.QSM_SUCCESS and QSM_DUPLICATE_MODULE, TABLE_INDEX.TI_MODULES and TI_PARAMS, and the TOOL_* family of TOOL_POLICY. ConverterUtils.ConvertIDStrToUInt32 is still called here, but the class now lives under obviro.mm.avt.UtilityLib.ConverterUtility.

The cause is a rename on the library side, not a logic problem, so the fix is a mapping exercise. Most of the mapping is mechanical. ADSPType becomes ADSP, QSM_SUCCESS becomes SUCCESS, TI_MODULES becomes MODULE and TI_PARAMS becomes PARAM. For the duplicate check, the equivalent code is ERROR_MODULE_ALREADY_PRESENT. The duplicate branch has to stay first, ahead of the generic "not SUCCESS" branch, because otherwise duplicates would be reported as "Parsing module" errors.

The tool policy mapping is where I must be careful, because the two groupings drive which list a param is checked against. The calibration group maps as follows: TOOL_INDIRECT goes to CALIBRATION_AND_RTC_READONLY, TOOL_DIRECT to CALIBRATION_AND_RTC, and TOOL_DEFAULT to CALIBRATION. The RTC group maps TOOL_READ_ONLY to RTC_READONLY, TOOL_WRITE_ONLY to RTM and TOOL_READ_WRITE to RTC. New modules were given TOOL_DEFAULT so their params land in the calibration path, so they must now get CALIBRATION. If I mixed these up, params would silently move between the calibration check and the RTC check and the summary would change. I would rather keep the same two partitions than collapse anything. Any policy that falls in neither group still falls through the way it does today.

For imports, I add the ConverterUtility namespace. I drop ConversionWizardNS, ACDBFileNS and UtilityLib.FileParsers, which this file no longer needs and which are probably stale under the current library. I still need to confirm that AvsFileParser and ParseResult resolve from the remaining Parsers import rather than FileParsers. The compiler will tell me. An alternative is an alias or a shim that maps the old names to the new ones. That would only hide the drift, and sibling conversion files are being moved to the new names directly, so I will follow that.

Other conversion files need the same treatment. In some of them the new namespace import introduces an ambiguity with Convert, so those calls get qualified as System.Convert. FILE_CATEGORY and PARSE_MODE members change there too. For this file I still need to check whether any unqualified Convert.* call collides once the namespace is imported. I should also grep for any remaining TOOL_ or QSM_ prefixed members elsewhere in the hunks I am not touching.

Testing should pin down behaviour rather than names. Running an old database through this conversion should produce the same ConversionSummary as before. Loading a duplicate module from the AVS files must still yield the duplicate error and must skip UpdateModuleName. A param with each tool policy must be routed to the calibration list or the RTC list per the groups above. A newly added module's params must be checked against the calibration view. The not-found report should still print module and param names looked up through GetIndexName.